When the HCM 6th signal data is parsed, a lane group slot that exists but is empty still counts as a real left-side lane group. Such a slot has no volume, no lanes and is not shared by settings. The parser should pick only lane groups that actually carry traffic or lanes, or are set up as shared. Otherwise later calculations work on phantom lane groups.

Today the loop runs over DirectionEnum values up to LN_RIGHT_TURN_2 for each approach. It treats any non-null entry in HCM6th_localApproaches[x].lngrps as a present lane group. From there it goes on to fill HCM6th_localLeftLaneGroup[x] if that is still null. The trouble is that lane group objects probably get allocated for every direction slot whether or not they are used. A null check cannot tell an empty placeholder from a lane group that is really configured, so an empty slot can become the left lane group.

I plan to keep the null check and also require at least one sign of use. That means laneGroupScenario.mLaneGroupVolume > 0, mLaneGroupLanesNumber > 0, or mIsSharedBySettings. The shared flag matters because a shared lane group can have no lanes of its own and still be meaningful. I am not changing how the lane groups are allocated, because other code probably depends on those slots being non-null. A test should check two things: an all-zero, unshared lane group is skipped in favour of the next real one, and a zero-lane shared group is still picked.